The √2 factor used for the stretched vertical world spacing is typed in by hand as float literals across many scripts, including Wall's interaction point and Height. The copies use differing precision and are easy to mistype. I want one shared definition that every script uses, so the projection stays consistent and can be changed in one place.

In Wall, InteractionPoint offsets the player's graphics position by a vector whose y part is 1 / 1.4142135f and whose z part is -1 / 1.4142135f. Height divides transform.position.y by 1.4142135f and then divides the whole result by it again. The same literal appears in tree hit and drop code and the earthquake spell. Its reciprocal also shows up as 0.70710678118f or 0.70710677f, and FishingRod keeps its own private Sqrt2 constant. Nothing ties these copies together, so a typo or a change to the projection would break positions without any error.

My plan is to add shared SQRT_TWO and ONE_OVER_SQRT_TWO values to a Constants class and point every copy at them. Another local field like FishingRod's would only add one more copy. In Wall I swap in SQRT_TWO and leave the 1f / SQRT_TWO expressions and the double division in Height as they are. If the constant equals the old literal, the math comes out the same. A simple check is that Height gives the same results for a few sample positions before and after the switch.